When two overlapping operations each show the loading overlay, the first one to finish hides it while the other is still running. The overlay should stay visible until every show has a matching hide, and a forced hide should still clear it immediately.

The new test pins down the wanted behaviour of LoadingControl. A freshly made control starts inactive. Calling ShowLoading(true) twice and then ShowLoading(false) once must leave the overlay's gameObject active. The second ShowLoading(false) must deactivate it. After a further ShowLoading(true), HideViolently must deactivate it at once. The symptom implies that ShowLoading probably just sets active state from its bool, so overlapping callers step on each other. I still need to confirm that in LoadingControl.

The fix I'm considering is a show counter inside LoadingControl. A show increments it, a hide decrements it, and the overlay is active only while the count is above zero. The decrement should clamp at zero so a stray extra hide can't push the count negative and swallow a later show. HideViolently should reset the count to zero and deactivate. Otherwise the next show would inherit leftover counts. The counter probably lives in a static next to the instance, so the test runs in this order: the control starts inactive, the counts are checked, the forced hide clears everything, and the object is destroyed at the end. Those steps keep later tests from seeing a nonzero count.